Tag filtering in the reports goes wrong in two ways. When a robot carries more than one of the selected tags, its runs, task counts and run time are counted once for each matching tag, so totals are inflated. Tag ids are also matched as bare substrings of the selected list, so selecting tag 12 quietly pulls in robots tagged 1 or 2. Each robot's figures should count once however many selected tags it carries, and a tag should match only its own id. The dashboard's tag filter should follow the same rules.

The "Robotlar Genel Özet" query builds its robot set by inner joining Robots to TagRobots and Tags. The join condition is @SelectedTags LIKE '%' + tag id + '%'. That yields one row per matching tag, so a robot with two selected tags appears twice and its run and error figures are repeated. The comparison also looks for the id anywhere in the text. The scenario total-time report probably uses the same pattern, but I still need to check it and the other tag-filtered reports and dashboard queries.

I'll turn the join into a WHERE EXISTS over TagRobots and Tags. That way a robot is selected by its tags without being multiplied by them. A DISTINCT on the outer rows is the obvious alternative, but it would not undo sums already doubled inside joined subqueries, and it could merge rows that really are different. For the text match, I'll wrap both sides in commas: ',' + @SelectedTags + ',' LIKE '%,' + id + ',%'. The id then has to stand between separators. This relies on the service passing the ids joined by commas without spaces, which I need to confirm where the parameter is built. The procedure comment should now say one row per robot and scenario, and explain the comma matching.

The dashboard needs the same fix for tag filters. Its tests should show DashBot's runs counted once when both of its tags are selected. Its totals should also cover an inactive robot that shares a tag.

In this test, SumBot gets a second tag, and both tags are selected. The scenario report should still give a single row with 2 runs, 4 tasks and 3 minutes. That row is asserted while the culture is tr-TR, so the day-first date handling stays covered. Next, the test selects one id made by joining the text of SumBot's two tag ids, such as 12 for tags 1 and 2. Both the scenario report and "Robotlar Genel Özet" should then return no rows. Building that id at run time keeps the check valid whatever ids the database hands out.